In the Ciudad component, two local variable names no longer say what they hold. While loading player data, the statistics string taken from Datos.estadisticas and its split parts go by a name that has nothing to do with statistics. In the faction setup, the colour used to fill the faction stripe texture is called "white" even though it is red, blue, green, yellow or magenta for most factions. Anyone reading or changing this code is misled. I want both renamed to match their contents, with no change at all to behaviour.

Right now the loading code reads Datos.estadisticas into a local named avs. If that string is not empty, it splits it on separador into avsResult and converts the first six entries to ints for arrayEstadisticas. If it is empty, it stores "0|0|0|0|0|0" back on the Datos component. The name avs doesn't describe any of that. It may be left over from another block, but that isn't clear. Further down, the faction setup declares cBlanco as Color.black, sets it per faction in a switch, and writes it into every pixel of the 15x42 colorFaccion texture. Only case 0 is white-ish, (1,1,1,0.5). The other five are faction colours. So cBlanco is wrong for most paths, and a reader can easily think the stripe is always white.

I'll rename avs and avsResult to estadisticasS and estadisticasResult, and cBlanco to cFaccion. I'm keeping the short local style the file already uses. Adding helper methods or pulling the faction colours into a table would be a bigger change than a naming fix needs, and it would risk changing behaviour. So this stays a pure rename. The split, the loop over six entries, the Convert.ToInt32 calls, the fallback string, every Color value, the texture assignments and the SetPixel loop all stay exactly as they are.

These names are method locals, so nothing outside these blocks can refer to them. I still need to catch every use in each block so nothing is left pointing at the old name. estadisticasS must not clash with another local or field in that method, and cFaccion must not clash with anything near the faction code. Names already in the file, like colorFaccion and placaFaccion, are close but different, and I'll check for an exact match before settling on the new ones. The compiler will report any use I miss.

Since behaviour shouldn't change, a test mainly confirms that. Loading a player whose estadisticas string has six separated numbers should give the same arrayEstadisticas as before. An empty string should still produce "0|0|0|0|0|0". For each faction 0 through 5, colorFaccion should be filled with the same colour as before, and placaFaccion should get the same texture. The existing edge cases are untouched, such as a statistics string with fewer than six parts or a faction outside 0–5 leaving the colour black. I'm only clarifying names here, not fixing those.